The test that runs an export before InitLIB in a separate AppDomain can hang indefinitely under Mono, because unloading that domain at the end may never return. The test should check the same behaviour and finish reliably on Mono as well as .NET.

Right now AnExportCalledBeforeInitLIBReturnsTechLibDllNonChargeeAndTracingStillWorks creates a fresh AppDomain named "avant-init" so that none of the library is loaded yet. It passes the resources folder in with SetData, runs AvantInit.Lancer through DoCallBack, and asserts that GetData("resultat") is "ok". All of this sits in a try/finally whose finally calls AppDomain.Unload. Under Mono, AppDomain.Unload can wait without end, so the test run can hang even though the assertion itself has already been decided.

The domain holds nothing that needs releasing: it only loads the library and stores a result string. So I drop the try/finally and simply stop unloading it. I expand the comment to explain why the domain is left alone, so nobody puts the Unload back. I could unload it only when not running on Mono, but that means detecting the runtime for no real gain. The domain goes away with the process anyway.

The test still has to pin down the same thing: that an export called before InitLIB reports the expected result, "ok", from inside the separate domain. Nothing else in the file needs to change.